The single-argument lookups on several controllers do not filter. Passing an ID to WebUserController.GetModel, or a RegNo pattern to WebUserController.GetList, gives back rows from the whole table, not the requested ones. The same problem appears in the Transcript, Staff, ExamSetupBody and related controllers. Callers who ask for one user or one group of users get unrelated data. GetModel(id) should return that record. GetList(pattern) should return only the rows whose key matches the pattern, including LIKE wildcards. Tests should pin this behaviour down.

Right now WebUserController.GetModel(p) runs "SELECT * FROM tblWebUser" and builds an OdbcParameter from p. The statement has no placeholder, so p never takes part in the query. GetList(p) has the same flaw. GetModel probably hands back whatever row it reads last, and GetList returns the whole table. The Transcript, TranscriptAdditional, Staff, ExamSetupBody, AcademicYearSemester and SubjectCategorySetup controllers repeat the pattern. Each already passes a parameter, so the least disruptive fix is to give the SQL a WHERE clause that uses it. I will not change the method signatures or drop the parameter. GetModel filters on ID LIKE ?, and GetList filters on the table's natural key with LIKE, for example RegNo for web users, so callers can pass wildcards.

One side effect matters. An existing test in this file calls GetList("") and then filters on "J13-" in memory. It only worked because the method ignored its argument. Once the filter applies, RegNo LIKE '' matches nothing. I will change that call to "J13-%" so the test still covers the sync values it was written for.

The new test inserts two J13A- users and looks up the ID of the first. It checks that GetModel(id) returns J13A-1 rather than some other row. It also checks that GetList("J13A-2") returns exactly that one RegNo. Setup and teardown both delete rows matching J13A-% so runs do not leak into each other. The stale doc comments on the other controllers that describe the old unbound parameter need rewriting too.